In the chasing shooter's firing code, the variable names mislead readers. The bullet's spawn position is called `playerToShoot`, and a plain direction vector is called `angle`. Similar shooting and chasing enemies have the same problem. Rename these so the math reads correctly, with gameplay behaviour left exactly as it is.

In ChasingShootingScript, FireShot adds the given direction to transform.position and stores the result in playerToShoot. That point is where the bullet is instantiated, and it is also what gets passed to GetVelocity. Nothing about it refers to the player, so I'll call it spawnPoint. GetVelocity subtracts transform.position from that point to build a vector with z set to 0. It then clamps 100 times that vector to projectile_speed. The name angle is wrong because this is a direction, not an angle, so I'll call it direction.

This is only a renaming. Every expression, including the 100 multiplier and the ClampMagnitude limit, stays the same, so there are no edge cases to think about. The same fix is due in ShootingEnemy.GetVelocity, PredictiveShotgunEnemy (temp becomes velocity), StarShootingEnemy (normalizedDirection was never actually normalized), and ChasingEnemy (subVP becomes toPlayer). Other call sites still need a look. No new test is needed. If anything, existing checks on bullet velocity and spawn position should come out the same as before.